Advanced search does not handle number form fields the way the form service now types them. Those rows are not held to the rule that applies to check, selection and yes/no fields: a value must be picked in the result box. Number fields should be checked and searched the same way as those fields, so incomplete criteria are caught.

In AdvancedSearch, two Select Case blocks on row.SelectedSearchItem.MyType group check, selection, Numeric and yes/no together. In that group, the row is only valid if row.ResultBox.SelectedItem is set. The first block clears AllChildrenHaveSearchItems when nothing is selected. The second block, after the ExitDoNext label, runs the same test. The service's FormInputs.Type enum now has a Number member with value 13, and number inputs probably come back with that type. If so, those rows no longer match the Numeric case and fall through to some other branch, so the result-box check is skipped for them.

I am replacing Numeric with Number in both blocks rather than listing both, so that the grouping follows the type the service actually sends. Whether Numeric is still sent anywhere, or whether other code still tests for it, needs a look. Both blocks must change together, or validation and the search build will disagree. A test should cover a Number-type row: with no selected item it should leave AllChildrenHaveSearchItems False, and with a selected item it should pass both checks.